The shared data-access library has changed its public surface. The SQL-literal helpers and the error-report transfer no longer supply their trailing arguments implicitly. The exception-handling enums used when opening the SQL Server connection now use Yes/No values instead of the old descriptive names. This aged-balance report code in BillingDAO.TgiEtats still calls the old forms, so it no longer builds against the library. It needs to compile again and to behave exactly as before: the same SQL, the same error display, and the same stop-on-error behaviour when the database connection fails.

The report builds its line query by string concatenation. It restricts journals to the entity's financial year through szRenvNbreSQLInteger on vlExeNoEnreg, matches the account through szRenvChaineSQL on vszCpxCompte, and cuts off lines after the search date through szRenvDateHeureSQL with vDateForRechDataExe and true. Elsewhere it opens the GI base with OuvrirBaseSqlServerADO, passing EnumAffDialogException.ade_AffMessage and EnumEndPrgException.epe_ArretTraitement. At the end of a logged run it calls TempJournal01.TransfertErrVersTjoAndAfficheReport with only the argument structure and the application code.

These calls now fail because the helpers expect an explicit trailing argument. The transfer method expects two more, and the old enum member names have been replaced by Yes/No. Other DAO files are being brought in line the same way: they pass false to the SQL-literal helpers, and where they open a connection they pass Yes or No explicitly. So this is a mechanical migration and not a redesign.

The choice I have to get right is which value each call site gets. I will pass false as the extra argument to szRenvNbreSQLInteger, szRenvChaineSQL and szRenvDateHeureSQL. That matches the sibling files and is probably what the former default meant. I still want to confirm it against the library, because a wrong flag would silently change the quoting or formatting of the literals and break the WHERE clause. The existing true on the date helper stays as it is. For the enums, ade_AffMessage reads as "show the message", so it maps to EnumAffDialogException.Yes. epe_ArretTraitement reads as "stop processing", so it maps to EnumEndPrgException.Yes. I should not copy the No that another file uses for the end-of-program argument; that caller wanted a different behaviour, and copying it here would let the report carry on after a failed open. Both OuvrirBaseSqlServerADO sites in this file get the same pair. For TransfertErrVersTjoAndAfficheReport I pass false, false for the two new parameters. I still need to check their meaning in TempJournal01, so I can be sure the report is still shown when bEcrireDansTjo is set.

I could add overloads to the library that restore the old signatures. That would hide the intent the library change is pushing toward, which is explicit arguments at every call site. It would also diverge from how the other files are being fixed. Editing the callers keeps one way of calling each helper.

The part of the query that filters on lettering for egtNonLettre and egtLettreEtNonLettre, and the Order By on ligDate, are not touched. Any other helper calls in this file that I do not modify should still be checked for the same signature changes, since the build will flag them.

A test should pin down the generated SQL text of the line query for a known exercise number, account and search date. It should be byte-for-byte what the report produced before, with the quoting and the date literal included. Opening the base against an unreachable server should still display the message and halt processing. A run with bEcrireDansTjo set should still transfer the logged errors and show the report.